The grid component has a few small readability issues. The injected JS runtime property uses an awkward mixed-case name, jSRuntime, which does not match the usual naming style. The page-count calculation also carries a redundant cast that makes the expression noisier than it needs to be. This should be tidied up with no change in behaviour: the CSS still loads and the page counts stay the same.

Right now the component injects IJSRuntime as a property named jSRuntime. OnInitializedAsync uses it to call jsFunctionsCore.loadCss with the grid stylesheet path. I want to rename it to jsRuntime. The property is private to the component and injected by type through [Inject], so the rename shouldn't affect injection. It is referenced in OnInitializedAsync, and I still need to check the rest of the component, and any partial or markup file that belongs to it, for other uses of the old name before I rename.

The totalPages calculation casts the count to decimal and also casts System.Math.Max(1, NumPerPage) to decimal. Max returns an int here, and dividing a decimal by an int already promotes the int to decimal, so the second cast does nothing. Removing it leaves the arithmetic unchanged. The comment's example, 11 items at 5 per page giving ceiling(2.2) = 3, still holds. A null list still gives 1, and an empty list still gives 0. Max still protects against NumPerPage being zero. A test should cover those page counts, including NumPerPage at 0, and check that loadCss is still invoked when the component initializes.